When saving detail rows into rUkAnn2, the bill date taken from the grid's first column is sometimes stored wrong or makes the save fail. The grid shows it as day/month/year, but the conversion depends on the machine's regional settings. On a month-first locale, day and month swap or the value is rejected. Dates must store correctly whatever the regional settings.

Today the loop over dgvDetail calls Convert.ToDateTime on Cells[0].Value and then formats it as "yyyy-MM-dd" for the parameterised insert into rUkAnn2. If the cell holds a string, Convert.ToDateTime parses it with the current culture's date order. The grid text is day-first, so a month-first culture swaps day and month for days up to 12 and throws for larger days. I want to state the format explicitly with DateTime.ParseExact and "dd/MM/yyyy", so the day and month order no longer comes from the locale. The output stays "yyyy-MM-dd", and the other values and their positional order stay as they are. The file needs a using for System.Globalization.

Passing CultureInfo.CurrentCulture still lets the culture's date separator stand in for "/", so a culture with a different separator could reject the text. InvariantCulture would remove that too, and I should look at which one fits. ParseExact also fails on single-digit days and on any time part, so I need to check how the cell text is actually produced. If the cell holds a real DateTime, ToString turns it into locale text first, which gives the same risk. A test should save a row dated 03/04/2024 under en-US and expect 2024-04-03, and one dated 25/12/2024 should save without throwing.